Several client API methods for booking management carry misspelled names, such as GetAddtionalInfoAsync, SaveAditionalInfoAsync and ApporveDenyClosureRequestAsync. The misspellings make these methods hard to find and easy to mistype. They should be spelled correctly, and the pages that call them should keep working unchanged.

In this booking page, loading the additional info calls _zenbenor.API.BookingManagement.GetAddtionalInfoAsync(_bookingID) and checks Outcome for APIResponse.Error. Saving calls SaveAditionalInfoAsync(Booking.Id, Booking.Customer) and treats a false result as failure. The BookingManagement controller is renaming those methods to GetAdditionalInfoAsync and SaveAdditionalInfoAsync, so this page has to use the new names or it will not compile. Only the method names change. The arguments, the return handling and the error paths stay as they are.

I am renaming only the C# identifiers. The route action strings are a separate matter. The controller's own comments say the action string is spelled "GetAddtionalInfo" and "ApporveDenyClosureRequest", and that changing one changes the route called, so those strings stay put. The response type APIRespGetAddtionalInfo also keeps its name. Other callers, such as the closure-request page and the action bar, get the same treatment. The compiler is the main check. A test could still confirm that both calls hit the unchanged routes.